The rich text conversion options can describe the top level of converted content as inline, but not as a whole document, a document fragment, rich text taken as it comes, a section, a block, or a single paragraph. Callers need to request these shapes so conversions produce the structure they expect.

The top-level enum in Sytato.RichText.Conversions currently ends with Inline. Nothing lets a caller say the converted content should be wrapped as a document or fragment, kept as the raw element sequence, or held to a single section, block or paragraph. I will append Document, Fragment, RichText, RichTextSection, RichTextBlock and Paragraph after Inline, each with a short doc comment like the existing one, and add the comma after Inline. Appending rather than inserting keeps the existing members at their current implicit positions, which matters if these values are ever stored or compared numerically.

Every converter that switches on this enum probably needs a look. Each new value should either be handled or fail clearly rather than silently fall back to an existing level. Tests should check that each new level produces the expected top-level structure. They should also check that the values of the members that existed before do not change.